The main import form still uses the default, numbered names for most of its controls and several fields. Examples are gridControl1, toolStripStatusLabel1 to toolStripStatusLabel6, label1 to label4, txtLeftOF/txtRightOF, timer1, the handler Form1_Load, Color1/Color2, and a StreamWriter called fiLogFile. Reading or changing the form code means working out what each one is by tracing where it is used. I want these renamed so each name says what the control or field does. The form's behaviour and appearance must not change, and the code must build across all the form's files.

The form code today works mostly through anonymous names. The status strip code fills toolStripStatusLabel5 with the server and database name and toolStripStatusLabel4 with the common database. toolStripStatusLabel3 gets the company name with ampersands doubled, toolStripStatusLabel2 gets "SDK", toolStripStatusLabel1 gets the date, and toolStripStatusLabel6 gets the developer and build line. None of that can be seen from the names. The same is true of gridControl1, the documents grid, and of the two panels. Each panel holds a label, a "no." box and an "of" box, one pair for documents and one for lines. The fiLogFile field also misleads, because its "fi" prefix suggests a FileInfo when it is a StreamWriter that Log and the error path write to and flush.

My approach is a pure rename, with each name taken from what the code does with the control. The grid becomes gridDocuments, and the status labels become toolStripDate, toolStripAgent, toolStripCompany, toolStripCommonDatabase, toolStripServerDatabase and toolStripDeveloper. The progress widgets become pnlDocumentCount, txtDocumentNo, txtDocumentCount, lblDocumentOf and the matching Line set. The group boxes become grpLogHistory and grpImportProgress, and the timer becomes tmrSchedule. barButtonItem3 becomes bbiOpenFile, because its handler clears the grid, resets the progress bar and starts a load. barButtonItem10 becomes bbiExit, which I infer from its use and should confirm. Handlers follow their controls: Form1_Load becomes frmMain_Load and gridControl1_CellFormatting becomes gridDocuments_CellFormatting. I leave barButtonItem9, barButtonItem11 and fileToolStripMenuItem alone for now, rather than guess at names. I considered just adding comments next to the old names, but a comment drifts out of date and the name is still there at every use.

Color1 and Color2 become ColorError and ColorError2. Both are red, and I could fold them into a single field. CheckModule writes one into BackColor and the other into BackColor2, though, and keeping two fields leaves that split intact without adding a separate decision to a rename. The CellFormatting "Red" case uses only the first one, which stays true.

The field declarations live in more than one of the form's partial files, so each copy has to change in step. The designer code that creates the controls, sets their properties and hooks events such as Load, CellFormatting, the timer tick and the menu clicks needs the same renames. The doc comments that mention Form1_Load and Color1/Color2 need updating too, or they will point at names that no longer exist. The form's resource file probably keys entries by control name, so I still need to check it to make sure no localized or layout values are left orphaned. Some string literals must stay exactly as they are because they are data, not identifiers. These include the "DoubleBuffered" member name passed to InvokeMember, the "LineNo" column name and the "Red"/"Orange" markers in dtColors.

One behaviour to protect is the log writer. The load code closes any previous fiLogFile before opening a new timestamped file, and the error path checks for null before writing. The rename has to keep both of those checks on the same field. Leaving a stale fiLogFile reference in some file would fail the build, which is useful, because it means a missed site cannot slip through silently.

As for verification, the main check is that the whole project compiles with no references to the old names left, including in the designer and resource files. After that, a manual or UI-level test should open a file and confirm several things. The grid should appear with its double-buffered columns, and the status strip should show date, SDK, company, common database, server\database and developer in their usual places. A log file should be created and written under Logs, and invalid cells should still turn red. A scheduled run should still start the timer.